The sound manager is meant to cap simultaneous sound effects at ten, as its comment says, but the oldest effect is only dropped once more than ten are already playing, so an eleventh can stack up. The limit should actually hold at ten.

In GameSoundManager, three SFX-playing paths each check _listPlayingSFX.Count before starting a new effect, and when the count is over the limit they Destroy the first entry. The Korean comment says that when ten or more are playing, the first one is removed, but the test is Count > 10. With exactly ten playing, nothing is removed and the new sound becomes the eleventh. The fix is to use >= 10 in all three places so they match the comment and each other.

Changing the number to 9 would also work, but it would hide the intent behind an off-by-one trick. Keeping 10 with >= says what is meant. One thing still needs a look: the list entry is probably removed elsewhere when the object is destroyed. If so, Destroy is deferred, and the count may not drop right away. A test should play ten effects, then an eleventh, and check that at most ten are alive and the oldest was dropped.